The damage tests leave several behaviours unchecked. Nothing verifies that a severe hit knocks a wheel off only when the car does not land on both tires, while a landing on both tires costs the wheel well just a fraction of the hit. The oil-fire test stops once a jump puts the motor fire out. It never checks that oil puddles actually burn, that the fire comes back when the car returns to the ground and leaks again, or that a detached wheel catches fire. Coverage is wanted so that regressions in these gameplay effects get caught.

The existing oil test hits the car for 35 and then drives it. To hold a steady speed it sets the Rigidbody2D velocity to the right on every frame and steps once, with the loop written out inline. It does this twice: at speed 5 for 200 frames to spread the leak, and at speed 40 for 120 frames while the car sits kinematic 40 units up, which stands in for a flight that puts the fire out. I'm about to add a third drive and a new test, so I'll pull the loop into a small static helper, Drive(speed, frames). It fetches the body each frame, which keeps it independent of any local variable. The oil test still needs `body` to toggle isKinematic, so I move that declaration down to the flight section.

For the wheel test I take the Front Wheel Well's TireBreaker and set CarInfo.frontTireLanded and rearTireLanded directly, so landing physics plays no part. With both tires landed, a 70 hit should cost a quarter, leaving 100 − 70/4, and the tire stays parented. With the rear flag cleared, another 70 hit should take the full amount. The tire should then be unparented, and CarInfo.FrontTireAlive should be false. Exact float equality works here because 70/4 is 17.5. I'm assuming Hit routes damage to this well the same way every time, and that still needs a look if the hit direction changes.

For the fire, right after the flames start I step two more frames and require at least one OilSplashAndFire whose fireParticle is playing, so the puddles must ignite and not merely exist. After the flight I drop the car back down by 40, drive at 5 for 200 frames again, and expect motor.Fireing to be true again. That pins down that extinguishing is not permanent. Then BreakWheels(200) and a 0.2 second wait should leave the front tire's body, reached through JointBreaker.instance.FrontTireJoint.connectedBody, with a playing "SmallFire" particle child. If the joint's connectedBody is cleared when the joint breaks, this lookup would fail. I need to confirm it isn't before relying on it.

All of this goes in ahead of the final loop of hits at 100, so the motor is still alive and burning while I check. Alongside this, HazardTests gets related coverage: tornado parts flying into a FlyingCarPartsPool, snowball trigger handling checked on the surviving ball, and fire being killed on leaving water. Those live in another file.